Rendering charts in a long-running process, such as a web app drawing images per request, steadily uses up GDI+ resources. Every chart type allocates drawing objects that are never released: the Graphics on the bitmap, the shadow and series brushes and pens, the clipping path, and a fresh Region every time the clip is set or cleared. Under load this can exhaust GDI handles and make drawing fail. These objects should be released once each chart is drawn. The images must come out exactly as before, with the same clipping and the same labels and hotspots.

Each rendering method here draws into a new bitmap through a Graphics object. It builds a GraphicsPath rectangle to keep drawing out of the y-axis label column, sets the clip with `g.Clip = new Region(g4path)`, and in the first method clears it at the end with `g.Clip = new Region()`. Along the way it creates a `shadowBrush` and a per-series `brush`. The second method also creates a per-series `pen` and the `pendot` and `pendotb` pens. None of these is disposed. Each assignment to Clip also allocates a Region that nothing ever releases. These are all wrappers around unmanaged GDI+ objects, so they are freed only when the finalizer happens to run, which is the leak.

For clipping I am using `g.SetClip(g4path)` and `g.ResetClip()` rather than keeping the Region objects and disposing them. SetClip takes the path directly and ResetClip returns to the unbounded clip, so no Region is created and there is nothing left to track. The path itself still has to be disposed at the end. I keep the ResetClip call even though `g` is disposed right after it. It costs nothing and keeps the comment's intent clear.

The disposal order matters. The per-series brush and pen are created inside the series loop, so each must be disposed at the end of its own iteration, after the drawing that uses them. Disposing them only after the loop would leak every series but the last. In the second method the hotspot collection is stored in session state or in `colectieHotspoturi` before the Graphics, shadow brush, dot pens and path are torn down, and their disposal comes after that. `Brushes.Black` is a shared system brush and `ValueLabelsFont` probably belongs to the control, so neither may be disposed. The returned bitmap must stay alive for the caller. The other chart classes (layered and stacked areas, radar, line and stacked line) follow the same pattern and get the same treatment, including arrays of per-series brushes where those exist.

A test should render each chart type many times in a loop and check that the process GDI object count stays flat. It should also check that the returned bitmap is still valid after its Graphics is disposed, and that output pixels match images rendered before the change. Nothing should appear in the label column, and the hotspot rectangles should be unchanged.